In the leaderboard, the top row of buttons (indices 0 and 1) and the bottom row (indices 0, 1, 2) keep their "current" and "previous" selection state separately. Picking a top button already resets the bottom highlight to index 2, but the bottom row's remembered state is not brought in line with that. Clicking a bottom button leaves the top row's previous state out of date. Afterwards the buttons refresh or animate from the wrong previous selection. Both rows should always record a consistent before/after state, whichever row the player clicks.

Right now each click handler in Leaderboard changes only its own pair of fields. The top handlers copy currentTopIndexButton into oldTopIndexButton and set the new top index, then fire "on_refresh_leaderboard_buttons" for "top" and also for "bottom" with index 2. Nothing updates currentBottomIndexBottom, so the bottom state says one thing and the bottom event says another. The bottom handlers copy currentBottomIndexBottom into oldBottomIndexButtom and set 0, 1 or 2, but leave oldTopIndexButton stale. Whatever reads old versus current to decide what changed probably sees a transition that happened several clicks ago.

The fix is to record both rows on every click. The top handlers also save the bottom current into oldBottomIndexButtom and set currentBottomIndexBottom to 2, which matches the bottom event they already fire. The bottom handlers also snapshot oldTopIndexButton from currentTopIndexButton. The top index itself does not change there, so old and current end up equal for the top row, meaning "no change". I prefer this to dropping the hard-coded bottom event or splitting the state per row, because the rest of the flow already assumes a top click resets the bottom to 2.

One edge case: a click returns early when refreshViews is false. The snapshot comes after that check, so that path stays as it is. I still need to check the code that consumes the old/current fields, probably in other views, so it treats equal values as no transition. A test should click top, then bottom, then top, and assert each field after every step, including the bottom row resetting to 2.